Under Mono, where the user32 IsWindowEnabled call is missing, the main form's periodic check for new announcements fails on every pass. Each failure writes the same exception to the log and floods it. The check should give the same answer as now, which is to judge from open modal forms when the native call is unavailable, while logging the failure only once.

Today the announcement-reminder code calls MainForm.IsWindowEnabled(this.Handle) inside a try block on every run. On Mono that call throws. The catch block logs the exception through Program.g_HSLog.Write and then falls back to scanning Application.OpenForms, clearing bIsWindowEnabled whenever a form is modal. The fallback is fine, but the native call is retried every time and every attempt fails and writes a log entry. A missing user32 will not appear partway through a run, so I want to remember the first failure.

I'll add an instance field, m_bNoIsWindowEnabled, set it in the catch, and log there only. The native call will be skipped once the flag is set, and the OpenForms scan will run whenever the flag is true, including on the pass that first fails. I prefer this to a one-time platform check at startup because it keeps the behaviour driven by the actual failure. A test running MainForm under Mono should confirm that the reminder still honours open modal dialogs.